The Stage Mode plugin's startup and config code is hard to read. Types from BepInEx configuration, generic collections, YARG audio and our own patches namespace are spelled out with full namespace paths inline. The stem-binding loops also copy the stem into an extra local before using it in a callback, which suggests a capture problem that does not exist. The other Stage Mode files have the same clutter. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: config binding, settings sliders, modifier persistence and live volume application.

Right now `Plugin` declares `_stemConfigs` as a `System.Collections.Generic.Dictionary` of `BepInEx.Configuration.ConfigEntry<float>`. It builds `BepInEx.Configuration.ConfigDescription` and `AcceptableValueRange` with full paths, calls `YargStageMode.Patches.SettingsIntegration.Initialize`, and calls `YARG.Core.Audio.GlobalAudioHandler.SetVolumeSetting`. This works, but one of those namespaces is already imported at the top of the file, so that qualified form is just noise. I'll add usings for `System.Collections.Generic`, `BepInEx.Configuration` and `YargStageMode.Patches` and shorten each reference. `YARG.Core.Audio` is already imported, so `GlobalAudioHandler` needs nothing new. I need to check that no short name then clashes with another imported type. The compiler will tell me if one does.

The second smell is `capturedStem`. In `BindConfiguration`, each stem's `SettingChanged` handler copies `definition.Stem` into a local before the lambda uses it. `SettingsIntegration` does the same in its `for` loop. That is the old guard against closures sharing a loop variable. Here `definition` is declared inside the loop body on each pass, so every lambda already captures its own `definition`. In the `for` loop it is explicitly `var definition = StageModeMix.Stems[i]`, not the index `i`. Reading `definition.Stem` inside the lambda gives the same stem the copy did, as long as a definition's `Stem` never changes after construction. That is probably true for these static stem definitions, but I'll confirm it on the definition type. If `Stem` were mutable, the copy would actually matter and I'd keep it.

The same tidy-up applies to `StageModeModifierState.SaveToConfigLocked`. It calls `System.Linq.Enumerable.Select` as a static method, and it can use `_enabledProfiles.Select` once `System.Linq` is imported. The saved string stays a comma-joined list of GUIDs in "D" format, so existing config values still parse. I'm not turning the loops into something more clever, and I'm not changing the order in `Awake`. The comment there says Mix must exist before binding, and that constraint still holds.

Since nothing should change at runtime, the useful checks are behavioural. Each stem's config `SettingChanged` and each settings slider must still route to its own stem and not to the last one in `StageModeMix.Stems`. The enabled-profiles string must round-trip unchanged through save and load.